The labor-charge test checks that charges get pay-type adjustments and that a bad charge is refused, but it never checks the cost summary of the service request. The summary's applied rate should match what the charges themselves get: adjusted where a pay type adds something, unchanged where it adds nothing.

This test method already builds a service request and adds labor charges with pay-type handling. It confirms that a charge whose end is before its start is refused with code 1230000 and that only one row stays in CRM.ICSTLABR for the request. Nothing checks SummarizeServiceRequestCosts, so the summary could ignore pay-type rules and this test would still pass. I extend this test rather than write a new one, because it already has the setup and the earlier accepted charge, whose applied rate I expect to be 33.

I add a second charge through NewLaborCharge with pay type 1, a one-hour span from today, and an explicit Rate of 40. That pay type probably adds nothing, so 40 should pass through as is. Then I call SummarizeServiceRequestCosts with "No Checks" and read gcSummaryAppliedRate from every row. I convert the values with Converter.CastToDouble and sort them, so the check does not depend on row order, and expect exactly 33.0 and 40.0. Having both values pins the adjusted case and the pass-through case together.